The main form's code is hard to read because several names say nothing about what they do. The two footer link labels are called linkLabel2 and linkLabel3, and their click handlers carry those numbers too. The three conversion worker methods are named as if they were button click handlers, although they are thread entry points. The close-prompt message constant is also misspelled ("Buttond"). Without these fixes, anyone maintaining the form has to dig through the code to learn what each name refers to. Rename them to say what they are. The UI and its behaviour must not change.

In the designer code, linkLabel2 displays "Knowledge center" at (150, 577) and linkLabel3 displays "Forum" at (280, 577). Each one's LinkClicked event is wired to linkLabel2_LinkClicked or linkLabel3_LinkClicked, and those handlers call Process.Start on Constants.KnowledgeCenter and Constants.ForumLink. The numbered names hide which link is which. I'm going to rename the fields to lnkKnowledgeCenter and lnkForum and the handlers to match. The lnk prefix fits the btn, pic and rdo prefixes already used on the form. The Name property strings should change as well so they stay the same as the field names.

The worker entry points are an equally bad case. btnOK_Click, btnOK_ClickNSFtoPST and btnOK_ClickNSFtoPST_new have no sender or EventArgs parameters. They are only passed to ThreadStart from the start routine, according to which radio option is checked. Their doc comments explain what they really do. The first files message files into an NSF. The second writes one PST per source, next to the output path. The third loads every message file into a single PST. The new names are MessageFilesToNsf, NsfToPstBesideOutputFile and MessageFilesToPst, which line up with the existing NsfToPstMultipleMain. ClosePopupButtondMsg becomes ClosePopupButtonMsg, and its one use in Kill is updated with it.

I could have left the designer field names alone and renamed only the handlers. That would keep the field and handler names out of step, which is the same kind of mismatch that made the code confusing in the first place. Renaming the three pairs together keeps each field, its Name string, its handler and the event wiring consistent. Every renamed member except the constant is private, so the rest of the rename should not leak out of the form. The constant is public, though, so I still need to search for other users of the old constant name and of the old method names across the project. Any leftover reference will stop the build. If there is a .resx file, it probably has no entries keyed to these controls, but I'll check it anyway.

Nothing about behaviour should change. Locations, sizes, texts, the order of Controls.Add, and the radio-button dispatch all stay as they are. Testing means a clean build first. Then check that clicking each footer link still opens its target, that each of the three conversion paths still starts the right worker, and that the close prompt still shows the same text.